The enclosure integrity test form can't keep any work today. The File menu offers only Exit, and the constructor that takes a file path ignores its argument. So a test that was entered cannot be saved, reopened, or launched from an .fst file on the command line.

Users need to be able to start a new test, open an existing .fst file, save it, save it under a new name, and pick from recently used files. The standard keyboard shortcuts should work. The window title should show which file is open and whether it has unsaved changes. Reopening a file must bring back the test exactly as it was, including the units each number was shown in.

Right now the form's File menu holds a single Exit item. The path-taking constructor of IntegrityTestForm just chains to the default constructor, calls NewFile, and discards the path. There is no user-facing way to persist a test, even though the form already keeps an FstFile behind fstFileBindingSource and reswaps it in SetFstFile. The gap is plumbing at both ends: the menu surface in the designer file, and open/save logic in the form's code.

In the designer I want five new items under File, placed ahead of Exit: New, Open..., Save, Save As..., and Recent. New, Open and Save get the conventional Ctrl+N, Ctrl+O and Ctrl+S shortcuts. Save As gets none, since Ctrl+Shift+S isn't universal and I'd rather not guess. Each of the first four wires a Click handler named in the usual designer pattern. Recent gets no Click handler. Its children have to be built at runtime from the preferences' RecentFiles list, so the code side fills its drop-down, probably from a ShowRecentFiles call in the constructor. The fields are declared alongside the existing fileToolStripMenuItem and exitToolStripMenuItem.

I'm putting the file logic into public OpenFile and SaveFile methods that take a path, rather than burying it in the click handlers. That way the path constructor can call OpenFile directly, and tests can drive save and open without dialogs. The handlers then only show OpenFileDialog or SaveFileDialog and delegate. Save with no current path should fall back to Save As. Serialization probably uses BinaryFormatter over the FstFile graph, with the FstFile raising a BeforeSave event so the form can record per-field unit names first. That is why SetFstFile has to unhook BeforeSave as well as PropertyChanged when switching files.

Dirty tracking drives the title: "Enclosure Integrity Test" with no file, then " - " plus the path once saved, with a trailing "*" after any edit. Edits come from several places. FstFile raises PropertyChanged, but the job tab's pretest checkboxes raise nothing of their own, so I'll hook CheckedChanged and TextChanged on the job fields. Binding a new data source fires those same change events, which would wrongly mark a freshly opened file dirty. So SetFstFile sets a _Refreshing flag around the DataSource assignment. Afterward it restores each NumericTextBoxWithUOM's UomName from the matching property on FstFile.

There is a related snag in the combo boxes. They currently use DataSource, with ValueMember "ID" set on standardComboBox. A data-bound combo box resists having its selection set to a deserialized object that isn't reference-equal to a list entry. Switching standardComboBox and agentComboBox to Items.AddRange of the arrays gives me direct control over SelectedItem on open. Matching by name or ID then still needs care in the code.

Opening or saving should push the path to the front of RecentFiles without duplicates and then rebuild the Recent submenu. The test should set a standard, an agent, a height with its unit switched, and a company name. It saves to two paths and asserts that the title shows the last path and gains "*" after an edit. It asserts that RecentFiles lists the newest first. It then reopens through OpenFile and again through the path constructor with preferences cleared, checking that values, units, combo selections and title come back, and that further edits still mark the file dirty. Test setup must delete the preferences file so runs don't leak into one another.